Several controls in the main window do nothing. The toolbar's Pause, Delete, Split and Clip Gain buttons don't respond. Select None, Select All, Select From/To and View Current Instruments in the menu don't respond either. The tracks view and channel menu don't refresh when the project reports a change to its channels. Once the instruments window has been closed, it can't be opened again. These are everyday editing actions, so all of them should work again when clicked. The view should follow project changes, and the instruments window should reopen after it is closed. The form should also build against the audio engine's current namespace.

The handlers in this part of frmMain already have the right bodies. btnPause_Click disables mainBar when a project is open. btnDelete_Click and btnSplit_Click build a KeyEventArgs for Delete or S and pass it to TrackEditor.frmTrackEditor_KeyDown. mnuSelectAll_Click selects from -1 to the project length plus 10. frmVSTInst_FormClosed clears the frmVSTInst field. Project_UpdateTracksView rebuilds the channels menu and then the channel tab. None of these subs has a Handles clause, though, and I can't see anything else that subscribes them. So they never run, which matches every symptom reported.

The cause is missing event wiring, not broken logic. The instruments window symptom follows from the same gap. mnuViewCurrentVstI_Click keeps a single window and relies on FormClosed resetting the field. Since frmVSTInst_FormClosed never fires, the field keeps pointing at a disposed form, and later requests never create a fresh window.

I have two ways to wire them. One is AddHandler calls in frmMain_Load. The other is Handles clauses on each sub. I'll use Handles. The rest of the form works that way too: frmMain_Load, frmMain_FormClosing and Cursor_PositionChanged all use Handles in the other partial file. Handles also suits the two fields that get reassigned, Project and frmVSTInst. With WithEvents fields, assigning a new project or a new instruments window rewires the handler automatically, and assigning Nothing unhooks it. AddHandler would need a matching RemoveHandler on every reassignment, or a replaced project would keep firing into the form, and a second AddHandler would double-invoke the handler.

That choice has a requirement. Handles only compiles if Project, frmVSTInst, btnPause, btnDelete, btnSplit, btnClipGain, mnuSelectNone, mnuSelectAll, mnuSelectFromTo and mnuViewCurrentVstI are declared WithEvents. The controls are probably designer fields and should already be WithEvents. Project and frmVSTInst live in code, and I still need to check their declarations. I also need to confirm Project's type actually declares an UpdateTracksView event with a single Object argument.

Separately, the import changes from AudioEngine_UserClasses.VST to AudioEngine. New files elsewhere refer to AudioEngine.AutomationClass, so the engine types now sit under AudioEngine. I need to check that nothing left in this file depends on a name that only the old VST namespace provided.

Some edge cases need thought. Every click handler guards on Project or TrackEditor being Nothing, so clicks with no project open stay harmless now that they actually fire. Project_UpdateTracksView may be raised from a non-UI thread, depending on the engine. That needs a look, because it touches menus and tabs directly.

Tests should cover a few things. Each toolbar button and menu item should invoke its handler exactly once per click, with no double handling from leftover AddHandler calls elsewhere. Delete and Split should have the same effect as pressing the keys in the track editor. Select All should cover the whole project. Closing the instruments window should clear the field so the next View Current Instruments opens a new window. Raising UpdateTracksView should rebuild the channels menu before the channel tab. Replacing the project should move the UpdateTracksView subscription to the new one.